Several local variable names in the game scripts are misspelled or unclear, such as barSclae in the cross roll bar shot code. These make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behavior.

In CrossRollBar the shot routine computes a pulsing scale from Game.playFrame, mapping the low four bits onto a range of 0.6 to 1.0, and stores it in a local called barSclae. The value is then passed to Util.SetS for each ShurikenBar created in the loop over divdir directions. The name is just a typo of "scale". It is harmless to the compiler but confusing to read and easy to miss when searching for scale handling. I rename it to barScale at its declaration and at its single use inside the loop. Nothing else in the arithmetic or the spawning changes.

The same kind of cleanup applies elsewhere: alpah and revew in GoalScene, referAccel in EnemyWalkBase.ProcessRestrict, stageDat in PoleGoal, and index/index2 in BreakFloor. Since these are all locals, renaming them cannot affect callers or serialized fields. The only risk is missing a use; the compiler would catch one in code but not in a comment, such as the index2 still named in the BreakFloor comment. No new test is needed. A build plus a quick play check that the bars still pulse in size is enough.